The network-reference list's internal method names no longer fit what the methods do or the naming used elsewhere in the project. "UpdateOrAddNetwork" and "GetNetworkInfo" are misleading: the getter hands back the stored Network_Ref itself, not a separate info object. The list also can't be enumerated from outside its assembly. The methods should get accurate names, enumeration should be publicly available, and behaviour should stay the same.

Right now UpdateOrAddNetwork records a sighting. The file header describes it only as changing the visibility and its change time, so "OrAdd" probably promises more than callers can rely on. GetNetworkInfo returns the live Network_Ref from the list, and its doc comment notes that caller changes show up in the list. The "Info" name hides that aliasing. I'm renaming the first to Update_wMacAddressExists and the second to Get_Network_Ref, so each name says what comes back or what gets touched. I'm updating the header comment to match. I considered keeping the old names as thin forwarding wrappers, but then every call site would have two names for the same thing. Since both methods are internal, I'll fix the callers directly.

GetEnumerator is internal today, which limits foreach over the list to the same assembly. I'm making it public. Its behaviour stays as documented: it creates an empty list when none exists, and it takes SyncRoot only while fetching the enumerator, not during iteration. The remaining work is updating every call site of the two old names, which I still need to track down across the project. Tests should check three things: Get_Network_Ref returns the same instance that is stored and returns null for an empty id, a missing list or an unknown key; Update_wMacAddressExists still changes visibility and its timestamp; and enumeration of a fresh list yields nothing instead of throwing.